The item grid on the purchase requisition form still gates its behaviour on the old workflow step names (PME lead, draft, requestor/originator review, closed form). The step model now follows the new workflow: initial creation, endorsement submitted for approval, operation engineer evaluation, operation manager, focal person assigned, completed. The grid needs to match it. Otherwise it no longer lines up with the rest of the form. It also decides wrongly who can tick items, assign a person in charge, edit rows or enter a PO number. Each rule should keep its business meaning under the new steps.

Today the grid's rules all key off `PurchaseRequisitionFormStep` values from the old workflow vocabulary. The "Person In Charge" column shows when `IsShowAllColumn` is set or the step is at or past `PMELead`. `IsDisableAssignPersonInCharge` only enables assignment at `PMELead`. `IsDisablePoNumberField` only enables the PO number at `ClosedForm`. `AllowToEdit` permits row edits at `Draft` or `OriginatorStaffOrLeadReview`. `IsDisableCheckBox` leaves the checkbox active only at `PMELead`, `Draft`, `RequestorStaffOrLead` and `ClosedForm`. `SelectAllItem` and `ValidateIsCheckboxVisible` also branch on `PMELead` and `ClosedForm`.

The form template around this grid already switches on the new vocabulary. It uses `InitialCreation`, `EndorsementSubmitForApproval`, `OperationEngineerEvaluationPendingForApproval`, `OperationManagerForApproval`, `FocalPersonAssigned` and `Completed`. When it loads at `OperationEngineerEvaluationForApproval`, it moves the item to the pending-for-approval step. The duplicate/new flow now starts forms at `InitialCreation`. So the grid is the piece still speaking the old language. It has to be mapped step by step, not by rewriting its logic.

The mapping I'm using goes by what each old step meant. `PMELead` was where a lead evaluated items and assigned people in charge, so it becomes `OperationEngineerEvaluationPendingForApproval`. The template gates the add-item button on operation engineer approvers at that step, which fits. `Draft` becomes `InitialCreation`. Both requestor/originator review steps collapse into `EndorsementSubmitForApproval`, because the template treats that step like creation: inputs and the add button are enabled. `ClosedForm` was where the person in charge worked their items and filled in PO numbers, so it becomes `FocalPersonAssigned`. The template enables adding items there only for users who are person in charge of some item, which matches.

I'm not restructuring the conditions or adding a new abstraction for "which step allows what". The template still uses the same `switch`/comparison style, and a straight mapping keeps the review focused on semantics. The catch is that `ValidateIsCheckboxVisible` and the column visibility use `<=` and `>=`. Those only stay correct if the new enum's declaration order follows the workflow order. That means initial creation and endorsement come before operation engineer evaluation, and focal person assignment comes after the operation manager step. I still need to check the enum's ordering; a reorder there would silently break these thresholds. With that order, the checkbox shows for everyone (when not `Disabled`) up to operation engineer evaluation. Between that and `FocalPersonAssigned` it falls through to whatever follows. From `FocalPersonAssigned` onward it shows only on items whose person in charge matches the current user's email.

Collapsing two review steps into `EndorsementSubmitForApproval` means `IsDisableCheckBox` now lists four distinct new steps, with no duplicate. `AllowToEdit` still allows two steps. `Completed` is not in the checkbox allow-list. Because it comes after `FocalPersonAssigned`, `ValidateIsCheckboxVisible` keeps the checkbox visible there for the person in charge. `SelectAllItem` only applies its filtered selection at exactly `FocalPersonAssigned`. Any other code still referencing the removed step names needs a search, because it will fail to build.

A test should render the grid at each step and pin down four things. The person-in-charge column appears from operation engineer evaluation onward. Assignment is enabled only at that step. The PO number is editable only at `FocalPersonAssigned`. Row editing is allowed at `InitialCreation` and `EndorsementSubmitForApproval` but not when `Disabled`. At `FocalPersonAssigned`, the checkbox should appear only on items whose person in charge has the signed-in user's email.